In `InitLoginBonus`, the loop that builds each login-bonus cell keeps its cell position in a local variable called `bonusTotal`. The name reads like a count or sum, but the value is the position of the current cell in the grid. It is used to index `bonusList`, `items`, `desList` and `desEnList`, and it is compared against the current streak day. The misleading name makes the cell setup and the already-claimed/today/upcoming logic harder to read and review. Please rename it so the name says what the value is. Behaviour must stay exactly the same.

Inside `InitLoginBonus`, the local `bonusTotal` starts at 0. In the nested x/y loop it is reassigned to `x + y * bonusTotalX` for every cell. That is the row-major position of the cell in the grid, where `bonusTotalX` is `items.Count / bonusTotalY`. It is not a total in any sense. Nothing accumulates in it, and each iteration overwrites it.

The value is used in several ways. It indexes the freshly instantiated `bonusList` entry to set its parent, scale, rotation, local position and name. It is compared with `(continueDay - 1) % items.Count` to pick a state. A cell above that value is a future day with filter and check off. A cell equal to it is today: check on, particle placed, `presentBonus` called. Any other cell is a past day with check off. It also indexes `items`, `spriteItemNames` through the item enum, `spriteScls`, and the two description lists. Reading `bonusTotal > ...` suggests comparing a sum, which is exactly the confusion I want to remove.

I'm choosing `bonusIndex` because the variable is an index into parallel lists, and the name says so.

I considered two alternatives the code itself suggests. One is to drop the variable and write `x + y * bonusTotalX` inline each time. That would repeat the expression dozens of times and make things worse. The other is to rename `bonusTotalX` and `bonusTotalY` too. Those really are the grid's column and row counts, so "total" is defensible there. `bonusTotalY` is probably a serialized field, and renaming it could drop values set in the editor, so I'm leaving both alone.

This is a pure rename of a method-local variable, so its scope is confined to `InitLoginBonus` and no other file can reference it. The part that needs care is completeness. Every occurrence in the method body must change, or the code won't compile; it won't silently misbehave. That includes the declaration and the comparisons against `items.Count`, `desList.Count` and `desEnList.Count`. I also need to leave the Japanese comments and the rest of the method untouched.

The rename changes no bounds. The `bonusIndex < items.Count` guard stays as it is, as do the `desList.Count > bonusIndex` and `desEnList.Count > bonusIndex` checks. The today-cell branch still indexes `items[bonusIndex]` before the later `< items.Count` guard. The guard already existed there before the rename, so the rename neither helps nor hurts that ordering. The modulo on `continueDay` is also unchanged.

There is no new behaviour to test. A regression check should confirm that, for a given `continueDay`, the grid still produces the same cell names ("bonus_x_y"). It should also confirm the same cells get the check mark and have `BreathMove` removed. Finally, it should confirm that `presentBonus` is still called exactly once with the item for `(continueDay - 1) % items.Count`. Running the login bonus screen in the editor for a few streak values, including one that wraps past `items.Count`, should show identical layout and rewards.